The assistant plugin tests build their own one-time service provider for the app's IContext. Other UI test classes in the same collection now need the same app services, including more than the context, and possibly a signed-in user. Since the provider can be set only once per process, the setup should live in one shared place.

Today AssistantPluginTests keeps a static _context and its own UseContextAsync. That method builds a Config on the local portal, calls Init, wraps it in a Context, and sets Tools.ServiceProvider with ??= to a collection that registers only the IContext, resolved transiently from the static field. Because the provider is handed over only once, whichever test class sets it first decides what it contains. If another class later needs, for example, PersistenceService, it gets nothing when this class ran first. The only fix is a single helper that every class in the "Common tools state" collection calls. It should register everything, keep pointing the transient IContext at the current test's context, and map the token and current-user endpoints so that a sign-in can happen when one is wanted.

The assistant tests do not sign in today, so I pass signIn: false to keep their behaviour the same. I also drop the local field, the method body and the DependencyInjection using. The tests should still find projects and services through Tools.GetContext, whichever class runs first.